The xLab.Common data-access code no longer builds against the current prineTia.Framework. It still reads nullable date columns with the old DataRow date extension name. It also imports namespaces and static classes that no longer resolve. The shared library needs to compile again so every model that loads records from MySQL keeps working.

This model maps a DataRow into its DTO and reads "lastmodified" through dr.ToDbDateTime. The DataRow extensions in prineTia.Framework now expose that conversion as DbToDateTime, so the old call no longer compiles. The sibling readers ToDbString, ToInt and ToBool keep their names, so I leave them alone. The file also imports xLab.Validations. Nothing here appears to need it, and that namespace probably no longer resolves, so I drop the using instead of chasing a type for it.

The same rename has to go through every model in xLab.Common, including the ones that call DataRowExtensions.ToDbDateTime statically. Several files also need fixes to resolve again. Their plain "using QSCommonEnv" has to become "using static xLab.Common.QSCommonEnv", and stale imports like prineTia.Model or xLab.Framework should go. I'll rely on the compiler to find every remaining use. A quick test should load a row with a NULL lastmodified and a row with a real value, to confirm the renamed method treats DBNull the way the old one did.